The boleto-sending code stores values in single-use local variables before returning or using them. It also names the token HTTP response `responseToken2`, which is easy to confuse with the `responseToken` string. This clutter is wanted gone so the code is easier to read, with no change in behaviour.

In the boleto flow, once a token is available, the result of `EnviarBoleto(token, boleto)` goes into a local `response` that is returned at once. It is cleaner to return the call directly. In the token request, the `HttpResponseMessage` is named `responseToken2`, right beside the `responseToken` string it fills. That is confusing, so I'll rename it `respostaHttp` to match the Portuguese naming used nearby. The calls stay the same: `SendAsync(...).Result`, then `EnsureSuccessStatusCode`, then `ReadAsStringAsync().Result`.

The surrounding try/catch blocks and the `GetToken` fallback stay as they are, so the exception paths are unchanged. This is a pure cleanup. The same kind of tidying applies in the other service classes, which drop `msg`/`erro` temporaries in favour of using `ex.Message` directly. No new tests are needed. Existing behaviour for a successful send and for a failed token request should simply still match.